Detaching a frame from its parent corrupts the hierarchy today. It clears the parent's whole child list instead of removing just that one frame, so its siblings are lost. A walk over the child list also skips the last child. Disconnecting a frame that was connected through a named child node puts back the wrong Unity transform and leaves the moved node under the old parent. Detach and disconnect should undo exactly what attach and connect did, leaving siblings and other nodes as they were.

Children of an mgCFrame form a linked list. The parent's `child` points at the first child, `brother` points to the next sibling and `sister` to the previous one. The detach path just sets `parent.child = null` and clears `parent`, so every sibling drops off the list while still pointing at the parent. The fix is a real unlink. If this frame is the head, `parent.child` becomes `brother`. Otherwise I walk from `parent.child` along `brother` to the predecessor and relink it past this frame. If `brother.sister` points back at this frame, it is set to `sister`. Then this frame's own `brother` and `sister` are cleared. I only rewrite `brother.sister` when it actually points here, so an inconsistent list is not made worse. In the nearby child walk, the loop condition `while (p.brother)` stops before handling the final node, and with a single child it handles nothing. It should run `while (p)`.

Connect with a non-empty `connectNodeName` moves the found child transform, not `unityNode`. But disconnect always reparents `unityNode` to `unityDefParent`. That is a no-op at best and leaves the named node stranded. I'll remember the moved transform and its original parent at connect time, and restore that node on disconnect. If the node was never found, nothing is restored. Tests should detach the first, a middle and the last of three children and check the list order. They should also check connect/disconnect with a named node.